Wheel zooming in the drawing viewer control has no test. The existing mouse test covers dragging, which pans in pan mode and zooms in zoom mode, but nothing checks that scrolling the wheel over the view changes the zoom level. A regression there would go unnoticed. The mouse test should also show that one wheel notch zooms the view by the expected amount.

The test helper `Mouse` finds a protected `Control` handler by name through reflection and calls it on `View()`. It always passes a `MouseEventArgs` with the left button, one click, the given coordinates and a delta of 0, so a wheel event can't be simulated. `OnMouseWheel` takes a `MouseEventArgs` like the other handlers, so the same `GetMethod` lookup finds it. The helper only needs to pass a wheel delta through. I'll add an optional `delta` parameter that defaults to 0, so every existing call keeps its current meaning and only the new call sets it. Writing a separate wheel helper would just repeat the reflection code.

I'll extend the existing mouse test instead of adding a new one, because it already loads a drawing and reaches a known scale of `units / 2` after the zoom drag. From that state, one notch (delta 120) at the cursor position should leave `UnitsPerPixel()` at `units / 3`, compared to 9 decimal places like the other assertions. That ratio probably reflects the control's zoom step per notch, which I should confirm in the control. I'll rename the test so its name also covers the wheel. Scrolling in the other direction stays untested for now.